The save-handling class for player data has some confusing local variable names and needless temporaries. New missions and achievements are held in a variable called `val1`. The coin check names its local `playerSave`, which reads like the class itself rather than the coin value. Several methods store a result in a local only to return it on the next line. I want these spots tidied so the code reads clearly to the next maintainer, with behaviour exactly as it is now.

In the method that returns or creates a mission entry, the freshly built `MissionSave` is held in `val1`, added to the list, a save is scheduled, and it is returned. The achievement lookup does the same with an `AchievementSave`. `IsSufficentCoin` stores the result of `GetPlayerCoin()` in a local named `playerSave`, which clashes in meaning with the enclosing class. `GetJsonString` and `GetSPSpent` assign a value to a local and immediately return it. The inbox loop builds an `InboxItemSave` into `ibis` only to add it to the list.

Nothing here is functionally wrong; the problem is readability. I'll rename `val1` to `newMission` and `newAchievement`, and rename the coin local to `playerCoin`. Where a local exists only to be returned or added once, I'll inline the expression. I could inline the mission and achievement constructions too, but those objects are used twice: once for the add and once for the return. A named local is clearer there than anything clever. Renaming `IsSufficentCoin` is out of scope, since callers elsewhere probably use that exact spelling and the task is about local names only.

Every rewrite has to keep evaluation order and side effects identical. The list add still happens before `ScheduleSave()`, the same instance is returned, and the `as ACValue2` cast still yields null on a type mismatch. The serializer is called with the same `latestData` and `GlobalController.jsonSettings`. Because only locals change, no other file needs touching. Existing tests, if any, should keep passing. Useful checks would confirm that a missing mission or achievement ID creates exactly one entry and returns that same object, and that the coin comparison stays `>=`.